In DlgTip3DCell, the loops that show and hide named child objects store each lookup result in a local called `obj`. That name says little and is easy to mix up with the `gameObject` it is searched under. Rename it so the intent is clearer, with no change in behaviour.

The two loops walk showObjNames and hideObjNames. Each skips some entries via a continue, then looks up a Transform by name under gameObject with UEMonoTools.GetComponentInChildrenByName. If the result isn't null, it calls SetActive(true) in the first loop and SetActive(false) in the second. The local holding that result is named `obj`. Next to `gameObject`, that reads like another GameObject instead of a Transform found among the children. Calling it `child` says what it is. I don't have to add "Transform" to the name because the declared type already shows it.

This is a purely local rename in both blocks, covering the declaration, the null check and the SetActive call. Each variable is scoped to its loop body, so neither name collides with anything. The continue conditions, the lookup call and the active flags stay as they are, and nothing outside this file needs to change. A test would only need to confirm that named children are still shown and hidden as before, including names that aren't found.